When the migration processor builds residual bill items, two things go wrong. If an aging row's Id matches no bill, processing crashes. If the matching bill has linked transactions, the bill line is written to Bill_ResidualItems.csv with its original tax code, rate, quantity and amount. It should go out with those fields cleared and the amount set to the aging row's open balance. Residual output should be correct and should not abort on unmatched rows.

Right now, for each BillEntity aging row, I filter allBills by Id and take childEntities[0]. That throws when the list is empty. When HasLinkedTxns is true, the code nulls LineSalesTaxCode, Rate and Quantity, parses AmountInHomeCurrency and writes LineAmount, but it does all of this on detailedEntity, the aging row. The object added to residualEntities is refundEntity, the bill line, so none of those edits reach the CSV. The fix is to aim the clearing and the LineAmount assignment at refundEntity. The balance still comes from detailedEntity.AmountInHomeCurrency, because the aging row holds the open balance. I also want FirstOrDefault with a null check so an unmatched Id no longer crashes.

With the null check, a missing match now falls through to the existing else branch. I still need to look at that branch to confirm it copes with a null refundEntity and does something sensible for an unmatched row. Tests should cover three cases. A linked bill comes out with null tax code, rate and quantity and a LineAmount formatted "0.00" from the aging balance. An unmatched Id does not throw. An unparsable balance produces "0.00".